Copying permissions for an alias is only tested on a flat list. When a permission that still holds its children is copied, each copy should keep its own parent's copy as parent, so the tree per alias stays intact. That case needs a test too.

The existing test copies a flat permission list with CreatePermissionsFromAlias. It checks that codes get the alias suffix, for example "edireport-gcom-5". It checks that the bare "edireport" code is gone and that the copy count matches the flat count. None of this covers a subtree. There, each child has to point at its parent's copy, such as "edireport-gcom-5", and not at the original code. If the parent links are wrong, the alias tree breaks without any test failing. I want a case that builds the tree from the flat EDIREPORT permissions with BuildTreePermissionsListFromFlat. It takes the "edireport-gcom" node, which still has children, and copies it with its own original parent code.

The test should pin down two things. The root copy's parent is the aliased "edireport-5", which shows the passed parent code gets the suffix too. A child, "edireport-gcom-structures-5", must have "edireport-gcom-5" as its parent. I will keep this in the same test and reuse the same alias rather than add another fixture. If the copy does not rewrite parents recursively yet, CreatePermissionsFromAlias probably needs a look.